The mouse settings menu and the input-switching code compare the control scheme and the on/off menu options against bare numbers like 0, 1 and 2. Nothing on the page says that 0 means the default control scheme, that 2 means mouse-only, or that an OnOff index of 1 means "on". Anyone editing these branches has to remember the mapping, and a wrong number would silently enable the wrong controls. I want every such comparison and assignment to say what it means, with no change in behaviour.

Today the settings code decides what to enable by comparing `ControlSchemeOption`, or the index picked in the scheme menu, against 0, and it sets `FeatherMouseOption.Index`, `MouseGliderMoveYOption.Index` and `IndicatorDisplayOption.Index` to 0 or 1. The 0 in the scheme checks means "default controls". The 0 and 1 in the option indexes mean off and on for a `TextMenu.OnOff`, as `featherMouseChanged` shows when it maps its bool with `index ? 1 : 0`. The controls code that works alongside it uses the same 0 and also uses 2 for the scheme where keyboard nodes are stripped. So one literal, 0, carries two unrelated meanings in the same methods, and that is the real source of confusion.

The fix is naming, not logic. I will compare scheme values against `Globals.DEFAULT_CONTROL`, and against `Globals.MOUSE_ONLY_CONTROL` in `StartControls` and `StopControls`. Option indexes will be set with `Globals.ON` and `Globals.OFF`. All of these need to exist in `Globals` with values 0, 2, 1 and 0, so that every condition behaves exactly as it does now. That includes the guard in the scheme-change handler, which fires only when moving from the default scheme to a mouse scheme, and the `||`/`&&` precedence in the pause check, which I must not disturb.

I could have turned the scheme into a C# enum, and the code almost invites that, since `ControlSchemeNames[index]` and the integer option already pair up. But `ControlSchemeOption` is probably persisted as an int and compared in several hooks. An enum would mean casts at each site and possibly a change in how the setting is saved. Integer constants keep the stored type and the menu index type the same while still giving the numbers names. Splitting on/off from the scheme constants also means the two 0s no longer read alike.

Not every literal is a candidate. The `Math.Max(0, MouseSensitivityStrings.IndexOf(...))` fallback and the slider's lower bound of 0 are list positions, not scheme or toggle values, so they stay as they are. Scheme 1, which presumably keeps keyboard and mouse together, is never compared directly. It is only implied by "non-default" checks and the comment about moving between 1 and 2, so I don't need a constant for it yet. I also need to leave alone the assumption in the default branch that `FeatherMouseOption` and `MouseGliderMoveYOption` are non-null. That is existing behaviour and not part of this rename.

The other place that has to change together is the controls code: `StartControls`, `StopControls`, the pause-effects check and `StartStarFly`. Once the settings side uses names, the two files should use the same ones, or a reader will have to check that a bare 0 there matches `DEFAULT_CONTROL` here. I should also search the rest of the project for other comparisons against `ControlSchemeOption` and convert them the same way.

For testing, the point is that nothing moves. Switching the scheme from default to either mouse scheme should still force feather steering off and disabled, turn the jellyfish and indicator options on, and enable sensitivity. Switching back to default should re-enable feather steering, disable the jellyfish option, and disable the indicator only when feather steering is off. In-level, the mouse-only scheme should still remove and restore keyboard nodes exactly once per start/stop pair. A check that the constant values match the OnOff index convention and the order of the scheme names would guard against someone renumbering them later.